The mail-polling service code is full of clumsy disposal boilerplate. Objects are cast to IDisposable before Dispose is called, null checks are repeated, and objects that cannot be disposed at all are "disposed": caught exceptions, a list of delete numbers and its elements. A DateTime is also copied through its tick count for no reason. This noise hides the real cleanup order and makes it hard to tell which resources actually get released. I want the cleanup code to say plainly what it releases, with the same runtime behaviour.

Right now ReleaseResources copies m_pMSecure and m_pLogP into a local IDisposable and null-checks that local again, even though the outer if has already checked the field. Elsewhere the code disposes pIni, pMMTray, pMPop3.m_s and m_pMSecure through an explicit cast to IDisposable. pMPop3 is disposed at the end of the polling routine inside a bare block, with a null check on the result of a hard cast. None of this does anything a direct Dispose call wouldn't do, and it makes the real lifetimes hard to read.

Some of the pattern does nothing at all. In the interval calculation and in PoleMailSvrThreadMain, a caught Exception is tested with "as IDisposable". System.Exception does not implement IDisposable, so that branch never runs. After the delete loop, every element of arrDelNoList is tested the same way, and then the list itself is. An ArrayList is not disposable. Its elements are probably the message numbers fed to the delete step, and I still need to confirm their type to be sure those tests also always fail. If they are plain strings or numbers, the whole block can go with no change in behaviour.

Then there is the polling timestamp. The code builds dteR as new DateTime(m_dteLastPolling.Ticks) and assigns it to dte. DateTime is a value type, so plain assignment already copies it. The only difference is that the tick constructor drops the Kind and yields Unspecified, while assignment keeps whatever Kind m_dteLastPolling has. After that, dte only gets AddSeconds(dblPrsValue) and is compared against DateTime.Now. DateTime comparison looks at ticks and ignores Kind, so the decision to poll is unchanged. The fallback to 300 seconds when the ini value fails to parse stays as it is.

I prefer direct calls over keeping a shared helper such as a "dispose if disposable" method. The types here are concrete and known, so the compiler can check them. Hiding the calls behind a runtime type test is exactly what let the no-op exception and list disposals creep in. The catch is that a direct call to Dispose compiles only if the type exposes Dispose publicly. If MHttpTray, the ini reader class, the IP-security class, LogP or the POP3 class implements IDisposable explicitly, the old cast was required. So I have to check each of those class definitions before I drop the cast.

The same clean-up belongs in the sibling files of this namespace. That covers the service start/stop code, the tray's menu, icon and ServiceController disposal, the HTTP request parser's PerEnc objects, the owner that tears down m_pMiniHttp, m_pSyslogd, m_pMailReactor, m_pMHttpTray and m_pIPGetBrowse, and the IP-security list, which is just an ArrayList and only needs to be set to null. In the service stop path, m_ThrMHttp gets the "as IDisposable" test, and I need to look at its type before I drop that outright. If it really implements IDisposable, I should call Dispose directly rather than lose the release. The order of Close, Dispose and null on pMPop3.m_s, and the early returns before pMPop3 is disposed, stay exactly as they are. This is meant to be a refactor, not a lifetime change.

For tests, I want to pin the polling interval: with a valid ini value the next poll time is m_dteLastPolling plus that many seconds, and with a bad value it is 300 seconds. I also want to check that ReleaseResources disposes m_pMSecure and m_pLogP once each and clears the fields. A POP3 run with deletions should still send the delete messages through MHttpTray and finish without throwing.